The echo canceller and noise suppressor editors let me choose which inputs feed each block, which inputs feed the AEC's remote reference, and which outputs each block drives. Today none of that reaches the device. Only the AEC/ANS levels do. The routing is held for the session only, so it is gone after logging in again and the unit never actually routes audio the way the editor shows. I want those feeds and block-to-output crosspoints kept in the device's AEC/ANS mixer parameters, so they survive a fresh login just as the levels already do.

The existing tests for the two editors click through inputs, outputs and levels, then log in again. After that they check only `MixerStore.AecBlock.AecParam`, `NsParam` and `AnsBlock.Level`. That matches the store's current behaviour: crosspoints below 32 and the AEC/ANS levels live in device params, while the block feeds, remote reference and routes from inputs 32 and up sit in session-only values keyed by name. The device exposes an "AecAnsMixer" param list with two mixers. I am mapping block feeds (0 AFC, 1 ANS, 2 AEC, 3 AM, 4 remote reference) onto entry 0, rows by block and columns by input. I am mapping the crosspoints of inputs 32–38 to outputs below 32 onto entry 1, indexed at input minus 32. `Cross`, `Gain` and `Feeds` fall back to that param when it exists. The AEC view's remote arrays move from plain values to `Feeds(4, …)`.

The tests need to prove the round trip. I am adding a `Routing(i)` helper that reads `DevManager.CurrentVertex.DspParamDic["AecAnsMixer"][i]` and casts it to the bas Mixer. Unlike the store's lookup, it casts directly, so a missing param fails loudly instead of silently passing. Before logging in, the AEC test clicks `local[1]` and `outs[3]`. Afterwards it asserts that input 1 feeds block 2 and that input 2 feeds the remote reference row 4, which is probably set by an earlier step in the test. It also asserts that output 3 takes the AEC column, `MixerStore.Aec - 32`, in entry 1. It asserts that input 0 does not feed the AEC, after the earlier steps left that feed unset. The noise test clicks `ins[6]` and `outs[3]` and checks row 1, column 6, plus output 3 at `MixerStore.Ans - 32`. Its negative case is input 4, which the earlier ducker step should leave off.

Using the column offset constants instead of hard-coded numbers keeps the tests tied to the store's numbering. The negative asserts matter because they pin that a lock or an unset feed is not written as on. I am also renaming both tests to say "routing" reaches the device, since they now check more than levels.